The Unix timestamp helpers in TimeTransform are off by the difference between today's local UTC offset and the one in force on 1 January 1970. In a zone that is on summer time now but was not then, GetTimeSpanWithTimeNow does not match the true Unix time. GetTimeWithTimeSpan turns a real timestamp into a local time an hour off. Both directions should agree with standard Unix time in every unit, and dates should come back in the local offset of the date itself.

Right now both methods build the epoch by passing an unspecified 1970-01-01 through TimeZone.CurrentTimeZone.ToLocalTime. That applies the offset that held locally on that January day. GetTimeSpanWithTimeNow then subtracts this from DateTime.Now, which carries today's offset. When the two offsets differ, for example under daylight saving now against winter time in 1970, the span is wrong by that gap. GetTimeWithTimeSpan adds the span to the same shifted epoch, so it always applies the 1970 offset to whatever date it reaches. The two errors cancel on a round trip, which is probably why the existing unit loop in the test still passes.

My fix is to work entirely in UTC. I'll make the epoch a DateTimeKind.Utc value and subtract it from DateTime.UtcNow, so no local offset enters the span. In the reverse direction I'll add the span to the UTC epoch and call ToLocalTime on the result. That converts with the offset of the reached date, not the epoch's. The obsolete TimeZone class drops out too. The unit switch and the default(DateTime) fallback for values outside the enum stay as they are. One side effect one might expect, a change in Kind, does not arise: the returned DateTime has Kind Local, as it did before, so callers won't notice.

The test needs to pin the absolute value, not only the round trip. It should compare GetTimeSpanWithTimeNow against DateTimeOffset.UtcNow.ToUnixTimeSeconds and GetTimeWithTimeSpan(now) against DateTime.Now, with tight bounds. It should run under a zone whose current offset differs from its 1970 January offset, such as New York in northern summer or Sydney otherwise. TZ is set for the test and restored afterwards, with the cached zone data cleared each time. The existing per-unit round-trip loop should stay inside that zone.